Helpers like ContinuePressed and BackPressed, and the common button cases, have to be called as static functions with the controller passed in, e.g. ButtonObservables.BackPressed(controller). Callers want to write controller.BackPressed() so that the controller-handling code reads fluently and stays consistent.

ContinuePressed wraps controller.ButtonPresses(ButtonType.A), and BackPressed wraps controller.ButtonReleases(ButtonType.B). Both are plain static methods that take an IControllerWrapperEvents, so every call site has to name the containing class. ButtonPresses and ButtonReleases are probably already extensions, given how they are called on controller. Adding `this` to the first parameter turns these helpers into extensions too. The existing static call form still compiles, so current callers keep working. The other choice is instance methods on the wrapper, but that would bloat the interface and force every implementation to change.

The same needs to happen in CommonButtonCases for DecreaseSpeed, IncreaseSpeed and MoveToPointViaButton. I should check whether any other static class already has an extension with the same name on this type, because that would make calls ambiguous. Call sites can then move to the fluent form. A test should check that controller.BackPressed() fires only on a B release and that ContinuePressed fires on an A press.